The bot statistics graph breaks when a stored pass has no levels, for example a pass over an empty range (From above To) that is stopped. Opening the graph scene then logs errors instead of drawing the empty axis. Separately, when a curve's peak is fractional, the Y-axis ticks do not line up with the heights at which the curve draws the same values. The graph should survive empty passes and its axis should read true.

In `GraphBuilder`, the curve-drawing method builds a curve from the data with `Curve.CreateCurve` and then skips drawing only when `curve.min == curve.max && curve.min == 0`. For an empty data list `CreateCurve` probably returns null, so that check dereferences null and the scene errors. The check is also too narrow: any curve whose max is 0 divides by zero later, whatever its min. I will skip drawing when the curve is null or its max is 0. The curve is still added to `_curves` first, so I need to check that nothing else reads `_curves` and assumes the entries are not null. The tick problem comes from `DrawAxisY`, which receives `(int)max`. With a peak of 10.6 the axis scales to 10, so `pixPerDimY` is larger than the curve's own scale and every tick sits higher than the value it labels. Passing `max` as a float and dividing by it directly keeps the axis on the curve's scale. The tick spacing, `Mathf.Clamp((int)(max / 5), 1, 1000)`, can stay an integer.

For tests, I extend the empty-axis test. It runs a pass from 3 to 1, stops it, and asserts that `levelsRecord` is empty. It then reloads `BotGraph` and expects the 640x400 image with no errors. A second test draws a blue curve of 10 and 10.6 and finds the row where the curve's first point lands at x 320. It then asserts that the left axis's big tick is blue at x 43 on that same row.